In the Garviza communication test tool, the OP command fails because the whole parameter text, including its "ID=" prefix, is passed to Open. The inventory display also shows the product where it should show the tanks. Both should send or show the right values.

Right now the OP handler passes strPar unchanged to garviza.Open. strPar is the parameter text the user types, something like "ID=<password>". Open adds "ID=" itself, so the device probably receives the prefix twice and rejects the open. I'll cut everything up to and including the first '=' and pass only what follows. If there is no '=', IndexOf returns -1 and Substring(0) keeps the whole text, so a bare password still works. I won't build a parser for the key, because OP only ever carries this one field. A password that itself contains '=' keeps the later '=' characters, since the cut happens only at the first one. I'll update the comment so it explains why the prefix is removed.

Separately, the formatter for programmed measurements labels a line "Tanques" but prints inv2.Produto. It should print inv2.Tanques. A test should pin that "ID=abc" and "abc" both reach Open as "abc", and that the Tanques line shows the tanks value.